When a file batch is sent again after a failed try, the manifest in the second upload should look exactly like the first: the same number of lines, each line with exactly one BatchFileName entry. Today a resend should not produce a duplicated or malformed manifest that the receiving side misreads.

The existing test sends a batch once to the fake cloud. It then checks each manifest line's FileName against the matching batch entry. Nothing covers what happens when SendFileBatch is called a second time on the same batch object, which is what a retry does. My suspicion is that building the upload probably changes state kept on the batch, for example appending a BatchFileName field to stored manifest lines. A second call would then stack another field or repeat lines. I still need to check the sending code to confirm where this happens. I would rather build the manifest fresh from the batch's files on every send than strip duplicates afterwards. Rebuilding keeps a send free of side effects, so any number of retries gives the same result.

The test should resend the same batch to the same URI with the same token and read Manifest.txt from the last upload. It should split on both "\r\n" and "\n" and drop empty entries, so line endings and a trailing newline do not matter. It should assert two lines, matching the batch already used, and that each line has exactly one comma-separated part starting with "BatchFileName:".